Spinning a PK lottery wheel in the PK lottery panel uses up a ticket and one of today's spins, but the player never receives a prize. The draw should come from the server, and the prize it draws should be granted and shown in the usual award tip. If the request fails, the player should get a "网络请求失败，请稍后重试！" notice and lose neither a ticket nor a spin. A related problem: after a message such as "没有奖券" appears, switching to another ticket type leaves the stale message on screen. Showing a different ticket type should clear it.

Today, when `CanPKLotteryOnce` returns 1, `Invoke_Lottery` calls `PKLotteryManager.PKLotteryOnce`, records the spin through `CollectManager.CollectInfo` and plays the sound. Nothing is awarded. The method then writes `StateLab` itself: empty on success, "没有奖券" for -1, and "今日次数已用完" otherwise. After that it refreshes the panel with `switchLottery(curType)`. Because `switchLottery` never touches `StateLab`, the text from an earlier failure stays when the player switches to the Cu wheel.

I want the server to do the drawing. `ServerLogic` gets a PK slot request that sends the ticket type. On success, the reply's award, a "type:count;" string inside the JSON after the '|', goes to a new `PopPackageLogic` helper. That helper shows the award tip and applies the gift. Only after that do I spend the ticket, record the spin, play the sound and refresh. I considered two other orders. I could keep the local spend and draw the prize on the client, but the prize should come from the server. I could spend first and refund on failure, but granting before spending means a failed request has nothing to undo. The failure callback only calls `ShowRequestFail`, so counts stay as they were.

The request is asynchronous, and the player can switch wheels while it is pending. So I capture `curType` in a local before sending, and spend and record against that captured type. The final refresh still shows whatever `curType` is by then. The refusal cases now return early with their message. `switchLottery` clears `StateLab`, so a successful spin or a switch no longer leaves an old message behind.

The tests should pin down three things. First, after "没有奖券" on the Ag wheel, switching to Cu removes that message. Second, with the request failing, a Cu spin leaves the ticket count at 2, leaves the remaining spins and the player's worth unchanged, and shows the network-failure text. Worth here is gold, gems, IPDash items and whether suit 1's fourth cloth is unlocked, which are probably the possible prizes. Third, once hosts answer, each of two spins raises worth, lowers both counts by one, and shows "恭喜获得".